The services code in the core library has collected small bits of noise that make it harder to read and that trip analyzer warnings. There are temporaries that are assigned and returned or added right away, Task handles that are stored and never used, casts to int on values that are already int, and a boolean compared to true inside a ternary. I want these spots tidied so the code says what it does directly and the warnings go away. Behaviour must stay exactly the same, because this is cleanup and not a functional change.

The present code has a few patterns that do nothing. In the adapter loop it copies item.DisplayName into a local and then adds that local to names. GetBooleanString builds booleanValue from a ternary that tests b == true and then returns it. Twice a fire-and-forget Task.Run result is stored in a local named task that nothing reads: once after SendData in the broadcast path and once in SendStartPicturePairing. The handlers that set actualPictureIndex and expectedPictureIndex cast with (int), but intValue comes from token.Value<int>, so that cast is redundant. I expect expectedPictureIndex is an int as well, but I need to check its declaration before I drop its cast, because if it is a long or a nullable the code would stop compiling or change meaning.

My plan is to inline each value and change nothing else. I add item.DisplayName directly, return the ternary straight on b, and call Task.Run without binding its result. I considered awaiting those tasks or using a discard, but awaiting would change timing: the 5000 ms delay before broadcastServer.Stop must stay in the background. A bare call keeps the current fire-and-forget behaviour. If the compiler warns about an unobserved task here, a discard would be the fallback. The exception handling inside the lambdas stays as it is.

The same temporary-then-return pattern appears in getMyDeviceDisplayName in another core file, so I clean it up the same way to keep things consistent. Since nothing functional changes, a test only needs to pin down current behaviour: GetBooleanString returns the TRUE and FALSE constants for true and false, the adapter filter still yields display names only for interface types 71 and 6, and the pairing handlers still store the incoming indices.